Across the ZipCodes code, every place that saves the active index order before switching to another one reads it with OrderInfo(5). The bare 5 means nothing to a reader, and several places need a comment to explain that it returns the order name. I want these lookups to say plainly that they fetch the current order name, so the save-and-restore pattern reads clearly everywhere. Behaviour must stay exactly the same.

In this file, the code-lookup routine, XFileTotal, the routine that totals from oServer's OANO field, and XReimburseDate all follow the same pattern. Each one stores (string)OrderInfo(5) in cOrder, remembers RecNo, calls SetOrder("CODE") or SetOrder("FILE") and seeks. After that the order is probably restored from cOrder. The literal 5 is the order-info code for the order name. The runtime already has a named constant for it, DBOI_NAME. Using that name makes each call explain itself, and it matches the other files that get the same treatment. This file can refer to DBOI_NAME unqualified, probably because it already imports the runtime functions statically. Files that don't have that import need the XSharp.RT.Functions qualifier.

I am replacing the literal with the constant instead of adding a helper such as CurrentOrderName(). A helper would be a bigger change, and this keeps each edit mechanical. I also need to confirm that DBOI_NAME really equals 5 in the runtime I build against, otherwise the meaning would silently change. Comments elsewhere that explain "OrderInfo(5)" become redundant and should be reworded. The remaining files that are not touched here still need a search for other OrderInfo(5) calls. A test should check that after each of these routines runs, the server's active order name and record number match what they were before the call.